The Grashof check of the four-bar mechanism only runs when the mechanism is in the crossed orientation, so in the other orientation the linkage class and any warning it yields are never refreshed. The check should run on every update, whatever the orientation.

Right now UpdateMechanism computes theta3 and theta4 from theta2 through the K, A, B, C quadratic. Then it branches on _IsOrientation. Only the crossed branch (_IsOrientation == 2) calls CheckGrashof, just before CalculatePositionVectors. The comment above the branches even says that only the crossed branch runs it. Whether a linkage is Grashof depends only on the four link lengths, not on which assembly branch is drawn. So tying the check to one orientation is wrong: an open configuration keeps whatever Grashof state an earlier crossed update left, or none at all.

The fix is to call CheckGrashof once, at the top of UpdateMechanism, before the angle calculation. Putting a copy in each branch would also work, but the check does not depend on the angles at all. Calling it up front also means any state it sets is in place before position vectors are built. I also drop the crossed-branch call and trim the comment so it no longer claims the check is branch-specific. A test should update an open-orientation mechanism with Grashof and non-Grashof lengths and confirm the result matches the crossed case.